Loading the saved columns-selector value goes through a needless temporary. The value read for AV8ColumnsSelectorKey is first received into GXt_char1 and then copied into AV9ColumnsSelectorValue. The same pattern recurs in sibling procedures. The result should be written straight into AV9ColumnsSelectorValue, which makes the code simpler and easier to read.

Today executePrivate seeds GXt_char1 from AV9ColumnsSelectorValue. It then passes GXt_char1 as the out argument of loaduserkeyvalue.execute with AV8ColumnsSelectorKey, and afterwards copies it back into AV9ColumnsSelectorValue. The seeding does nothing, because an out parameter cannot read its incoming value. The copy-back only moves the result into a field of the same string type. So I can pass AV9ColumnsSelectorValue directly as the out argument, and the behaviour stays the same. After that, GXt_char1 has no remaining use. Its declaration and its empty-string reset in initialize can go, and nothing else in this class seems to touch it.

The grid-state loader has the identical shape and gets the same edit. The export procedure's authorization call can write straight into AV8IsAuthorized. Its pre-seeding of GXt_char2 before each wwp_export_securetext call is also dead. There, though, GXt_char2 is still needed, because the result is appended to AV15TextFileLine rather than assigned to it. A test should confirm that the loaded value for a known key is still returned unchanged.